The TCP link misbehaves around disconnects and failed starts. If a server is stopped before any client arrives, or a client is disconnected while a read is pending, the pending accept or read callback still runs against a socket that is already closed or nulled, and an exception gets logged. A refused or timed-out connect leaves the link stuck in Connecting, so it can never connect again. A listen on a bad IP or a busy port leaves it marked Listening. I want disconnects to finish quietly and failed starts to leave the link Idle, so it can be retried.

Right now StartListening sets m_Status to Listening before it parses the IP and starts the TcpListener. If IPAddress.Parse or Start throws, the link stays Listening even though nothing is listening, and the guard at the top of the method probably refuses a second attempt. The fix is to set the state only after Start succeeds. The connect side has the same kind of problem. StartConnect sets Connecting, builds a local TcpClient and hands it to BeginConnect, and ConnectCallback calls EndConnect with no handling. A refused connect throws there, and the status never leaves Connecting.

The bigger cause is in the callbacks. AcceptClientCallback, ConnectCallback and ReceiveMsgCallback all work through the fields m_Listener, m_Client and m_Stream, or through whatever the callback captured. DisconnectImpl closes each object and only then nulls the field. So a close that ends a pending async operation fires a callback that calls EndAcceptTcpClient or EndRead on a stopped or closed object, and that throws an exception the logged-callback wrapper reports. In the case of the read, m_Stream may already be null. A pending connect is never closed at all, because the client lives only in a local variable until the callback runs.

One option is to catch ObjectDisposedException in every callback. That hides real errors and depends on which exception the runtime picks. I prefer to check identity. Each async call passes the object it started on as its state: the listener, the client, or now the stream. The callback then compares that object with the current field and returns early if they differ. For that check to hold, DisconnectImpl has to clear each field before it closes the object. The close then runs the callback, and the callback already sees a mismatch. StartConnect stores the new client in m_Client right away, so a disconnect during a connect closes it and the callback drops out. SendMsgCallback also ends the write on the stream it was given, not on m_Stream, which a disconnect could null in between.

Some edge cases follow from this. In ConnectCallback, a SocketException from EndConnect should close the client, set Idle and rethrow, so the failure is still logged but the link can connect again. If a disconnect happens in ReceiveMsgCallback while SendMessage runs the handler, the code must not start another read, so the re-read condition also checks that the stream is still m_Stream before it looks at m_Client.Connected. Otherwise m_Client could be null at that point.

The UDP link needs the same handling. It sets its state after the UdpClient is created, checks identity in ReceivedMsgCallback, chains the next receive inside the main-thread invoke only while the client is still current, ends sends on state.Client, and clears the field before it closes in DisconnectImpl.

Tests should capture stderr during a server stop with no client and during a client disconnect with a pending read, and assert that no "Exception" text appears. They should also check that a connect to a port with no listener leaves the client inactive, and that the same client then connects once a server starts listening on that port. For UDP, listening on a port that is already taken should throw a SocketException, and listening on a free port afterwards should still work.